The lives tests reach into the game by calling the map's level-start method by name, not by pressing what a player presses. Nothing checks that leaving the game with lives missing schedules the "Etherian Crystals restored!" notification. Tests should tap the real level-map marker, and that notification behaviour should be covered.

Today the lives test starts a level with Host.Execute("call LevelsMap.startLevelFromUI 0 0"). That runs the handler directly and skips the button, so a broken button wiring would still pass. I want the test to click the marker's background, Map3D/LevelMap3D/ButtonsContainer/0/ButtonElementsConatiner/BackGround, keeping the odd "Conatiner" spelling the path needs. The other suites are moving from calls to clicks the same way, for example TapMarker in the map tests, so this stays consistent. The assertions after the tap stay the same: 1400 lives and "1400/1500" shown.

I also add a case for quitting. I open the level map, spend 100 lives through CurrencyManager, and call Host.Quit(). The scheduled notification should then end with "Etherian Crystals restored!, 1200)", which pins both the message and the delay. This probably depends on the host recording notifications and on the quit path scheduling one, and both still need a look.